Tests that play a match against the CPU opponent give different results from run to run. The CPU's choices and the course of a fight change each time. Every engine test should start from the same random state, so those tests repeat exactly and failures can be reproduced.

The EngineTest base class already resets everything else a test depends on. It turns off console logging, calls EngineLoop.Reset, registers the scene table and gives each test its own save folder. This matches a fresh start of the game. UnityEngine.Random is left untouched, though. Anything that draws from it, probably the CPU's decisions and fight outcomes, carries whatever state the previous test or process left behind. So a test against the CPU cannot be replayed. Because parallelization is disabled, tests share that global state in sequence.

Seeding with UnityEngine.Random.InitState(0) in the constructor, after the other resets, puts every test at the same starting point. I could seed inside individual CPU tests instead. Putting it in the shared setup keeps the "fresh start" contract in one place. I'll also update the class comment to say the seed exists. A test should confirm that two runs of the same CPU fight end identically.